The media video sensor classes still live under the old Zenlerex namespaces and call the Zenlerex logger, even though the framework and services they build on are being moved to the Ion naming. This fixed-format, temperature-only sensor needs to compile and behave the same as before under the Ion namespaces, so it can keep building alongside the other renamed sensor wrappers. It also should not pull in imports it never uses.

This sensor sits in Zenlerex.Services.Media.Video. When a thermal zone is present it creates a VideoTemperatureSensor through a fully qualified Zenlerex path, and in UpdateSensorValues it logs read failures through ZenlerexLogger without rethrowing, so the previous temperature stays in place. The rest of the stack is moving to Ion, and the sibling sensor wrappers are being renamed in the same pass. If this file keeps its old names it will probably stop resolving once the Zenlerex assemblies are gone. I'm going to keep this a pure rename and not touch any behaviour. The namespace becomes Ion.Services.Media.Video, the using directives point at the Ion equivalents, the qualified VideoTemperatureSensor path becomes Ion.Services.Media.VideoInput, and the logger call becomes IonLogger.

The import list carries Framework.Interop, Server.Network.ForwardMessages and Services.Core.Interop. I'll drop those three rather than rename them, matching what the sibling files do. They probably aren't referenced here, but that is worth confirming with a build rather than by assuming. Any other fully qualified Zenlerex references in the parts of the file I'm not editing still need a look.

The edge cases to keep are the ones already there: a null thermal zone leaves temperature unsupported, and a failed read is logged at error level rather than thrown. A test should pin down both. First, a sensor with a thermal zone reports a temperature. Second, a read that throws leaves the earlier value in place and doesn't let the exception escape.